Issue 40.4: in the document window, the side pane should act as a Listbar and show only the group its tool selects. The Textbausteine tool (key TXB) should show the text module list. A click on the Vorlagen header should switch the pane to the template list. Today this switching is not reliably held in place by any test, and the behaviour can break without anyone noticing. Users depend on the pane showing the right list, and a regression here stays hidden until someone opens a document.

The document window (Druck) opens from an invoice list through the DruckenV tool. Its side pane, UltraExplorerBar1, holds the text module grid UltraGridTXB and the template selector SdsTextTemplateSelector1. Nothing checks which of these is visible after the TXB tool fires or after the Vorlagen header is clicked. I want a UI test that drives the real window: create an invoice, open the preview, fire TXB, assert that the modules are visible and the templates hidden, then press the header button named group_TMPL and assert the reverse. Since the bar behaves as a Listbar, I probably have to find the header as a Button by name inside the bar rather than call an explorer-bar API. The other tests' FindControls helper does exactly that.

There is one edge case. The text module list fails when no module exists, so the test first saves one. It selects the first eight characters of TextControl1, answers the dlgInput dialog with a unique name based on Now.Ticks, and triggers saveTXB. The Finally block deletes that row from StmVorlagen by Bezeichnung and ends the program, so the shared database stays clean even if an assertion fails. I pump messages after the header click so the switch can take effect, and I assert that no error messages appeared.

Other tests may also depend on the one-group-at-a-time behaviour. The address details test clicks cmdAddAP on the Ansprechpartner group of UltraExplorerBarDetails. With a Listbar, that group is probably not open by default, so that test first needs to press the group_AP header before it uses the menu.